Across the codebase, locals holding a freshly created or fetched GameObject are all named the generic `obj`. This makes code like the status camera setup in GloabalObjectRead harder to read. Each such local should be named after what it holds, with behaviour left unchanged.

In GloabalObjectRead's setup, after `ServiceLocator<UserStatusUpdater>.Instance.setup()`, the code instantiates the prefab named by `statusCameraName` from "globalAssets.unity3d". It parents the result under `parent` and names it. It then takes the `GlobalCamera` component into `userStatus_` before calling `setUserStatus()`. The local holding that instance is just `obj`, which says nothing about its role. Renaming it to `statusCamera` matches what it is, and the same rename runs through other classes such as Fader, Loom, ServiceLocator and the AnimationCallback parameters.

This is a pure local rename. Casting with `as GameObject`, the parent assignment, the name, the component lookup and the call order all stay the same. A wider refactor, for example pulling out a helper to instantiate and parent objects, would mix behaviour changes into a naming pass, so I'm not doing that. The only risk is a missed reference, which the compiler catches. Beyond a build, no new test is needed. Existing scene setup should still find the status camera and populate `userStatus_`.